Scene helpers that create trigger-box objectives duplicate the same setup code: ObjectiveTrigger and NextLevelTrigger each build the box, set the layer and set the objective text. Adding new objective types means copying it again. Objective creation should have one shared path.

Right now ObjectiveTrigger creates a trigger BoxCollider named "Objective: " plus the text. It puts that object on layer 2, adds a Level_Objective_Trigger component and sets objectiveText. NextLevelTrigger does the same steps word for word, except that it adds Level_Objective_NextLevelTrigger. The only difference is the component type, so the duplication grows with every new kind of objective, and the two copies could drift apart.

I'll pull the body into a generic Objective<T> constrained to Level_Objective. objectiveText is set through T, so that constraint probably relies on the field living on the base class, which I should confirm. Both existing helpers then become one-line wrappers with the same signatures, so callers don't change. This beats a Type parameter with a cast, because the caller gets the concrete type back. A test should check that each helper still yields the same name, layer 2, trigger flag and objective text.